The death-reset behaviour no longer builds because its two calls to the teleport component still pass named arguments the teleport method no longer accepts. The calls need updating so the project compiles again, with player respawn and ally-side placement behaving exactly as before.

Actor_DeathReset calls _teleport.Teleport in two places with named arguments visual and automatic. One places the player beside an ally with no visual effect; the other moves the player to the reset position with the effect on, just before Revive. The teleport method's parameters now appear to be called useEvent and useDelay, so those names no longer bind and the file fails to compile. I still need to check the current signature to confirm the names and that they mean the same thing: visual probably maps to useEvent, since the effect is likely driven by an event, and automatic to useDelay.

I'll keep named arguments rather than switching to positional ones, so a later reordering cannot silently swap the two booleans. The values stay as they are: false and false beside the ally, true and false at the reset point. A test should confirm the file builds, that the ally teleport raises no event, that the reset teleport does, and that neither is delayed.